Sorting the aux parameter data by ECM run time does not work when some entries have a raw run time of 0. Those entries count as equal to every other entry, so the nonzero run times can come out of order. Zero-run-time entries should sort after all nonzero ones, and the nonzero ones should stay in numeric order.

The lambda passed to auxParameterDataInfos.Sort returns 0 as soon as either ECMRunTimeRawValue is 0. That makes a zero entry equal to 90 and equal to 1200 at the same time, while 90 and 1200 are not equal to each other. The comparison is not transitive, so the sort has no consistent order to work toward. The nonzero entries can come out of numeric order depending on where the zeros sit, and List.Sort may even reject the comparer as inconsistent.

I am keeping the existing guard and changing only what it returns. Each side maps to 1 if its value is zero and 0 otherwise, and the result is the first minus the second. A zero on the left gives 1, a zero on the right gives -1, and two zeros give 0, so every zero sorts after every nonzero value. The numeric comparison of nonzero values further down stays the same. List.Sort is still not stable, so the order among zero entries is not fixed, and I am updating the comment to say exactly that. A test should mix zeros in with values such as 1200 and 90 at different positions. It should check that the nonzero values come out in ascending numeric order and that all the zeros end up at the end.